Callers of the server API result enum use inconsistent names for the same outcomes. Some use OK, some SUCCESS, some ERROR or NG. This stall withdrawal window still uses the old generic ERROR and OK members. That makes it hard to tell which values mean "success" or "callback never fired" across the codebase. The withdrawal flow should use the canonical GAMEAPIRESULT-prefixed success and failure values, with its current success, retry and plain-failure behaviour unchanged.

In the stall item withdrawal coroutine, `result` starts as `ServerApiResult.ERROR`. It is then set by the `CommonApi.AuctionWithdrawalStart` callback. On `OK`, the code builds the return item and updates shortcuts. If the result is neither OK nor ERROR, it calls the withdrawal API a second time with the flag set to true and checks for OK again. The starting value matters, because a callback that never fires must count as a plain failure and must not trigger that second withdrawal. The same kind of start-as-failure pattern appears in the guild, mail, buyback and crafting windows, which are being moved to `GAMEAPIRESULT_FAIL` / `GAMEAPIRESULT_OK`.

I replace ERROR with `GAMEAPIRESULT_FAIL` in two places: the starting value and the "not a plain failure" guard. They must stay identical, or a missing callback would suddenly cause a retry. OK becomes `GAMEAPIRESULT_OK` in both success checks. I keep the structure as it is rather than reworking the retry logic, since only the naming is in question. Whether the server's plain failure actually maps to `GAMEAPIRESULT_FAIL` still needs a look, because a real server failure with that code would also skip the retry. A test should pin down three cases: a success path, a non-OK non-FAIL result that leads to exactly one second call, and a callback that never fires, which leads to no second call.